When the camera is pivoted on an object, the mouse wheel and a two-finger pinch do nothing, so the only way to zoom is to use the movement keys or stick. Users expect wheel and pinch to zoom in and out of the pivoted object the same way forward and back movement already does.

Today CameraPivoted subscribes Zoom to the controller's movementInput and Rotate to lookInput in Enter, and removes both in Exit. Zoom takes a Vector2 and only its forward component matters for moving along the local z axis. The controller now has a float zoomInput injected under the "Zoom" id. That input is what the wheel and pinch probably feed, and this state never listens to it. I don't want a second zoom path with its own speed or clamping, because it could drift from the movement-driven one. So I add a small float overload of Zoom that wraps the value as new Vector2(0, value) and passes it to the existing Vector2 Zoom. Then wheel and pinch behave exactly like movement forward.

The handler has to be attached in Enter next to the others and detached in Exit. Otherwise a later pivot would stack handlers. The existing comment already warns that entering twice without an exit would double-attach them. A test should pivot on an object and apply zoom input, then check that the camera distance changes in the same direction as movement forward, and that after leaving the state the zoom input no longer moves the viewport. The sign convention of zoomInput (which way counts as "in") still needs a look against the input bindings.